The scene text dump that tests read cannot show three things: which organ shown particles are travelling through, how far the organ model is zoomed and how far it is turned, and where a visible pill is. Because of this, tests have to grab transforms directly and assert on raw numbers. The dump should print these facts, so tests can check them as readable text.

Right now the per-object line in the dump lists the particle count and a breakdown by ParticleState. Other state stays out of the dump. The GameFlowTests scroll/drag check has to Find the OrganModel transform, compare localPosition.z to -50, and only assert that the rotation changed. I want the dump to carry a count of shown particles per organ, taken from _currentPath.organ and skipping particles that have no current path. Objects with a ScrollWheelOrganZoom or ModelRotator should show zoom as localPosition.z and a yaw in degrees, computed with Atan2 on the forward vector. A GalenicFormFollowPath should show its world position, but only when its renderer is enabled, so hidden pills don't add noise.

I use FormattableString.Invariant so the decimal separator doesn't depend on locale. I also use short formats like 0.#, so the text stays stable under float jitter. Yaw alone is enough, because the rotator probably only turns around the vertical axis. That still needs a look. The test then becomes plain Sees checks: "OrganModel zoom -50, turned 0°" after the scroll, and "turned 15°" after "drag 3", which also pins down the amount the drag turns the model.